The example host's command language has no way to move a UI slider. Tests and scripted runs have to set a slider's value directly instead of driving it as a player would. That bypasses the frame loop. Settings sliders such as sound and music volume should be drivable by a typed command that takes an object name and a value.

Today the Commands switch handles down/move/up, wait, click, type, drag, show and quit. The type case finds the named object and sets its InputField text, and it does not run a frame. There is nothing equivalent for a Slider. The menu test therefore reaches in and assigns normalizedValue on SoundSlider and MusicSlider itself, outside the scripted command flow. I want a slide command that takes an object name and a number. It looks the object up with Find, sets the Slider's value from Number(words[2]) when the object exists, and then calls Host.Frame(FrameTime). That frame probably lets listeners push the new volume into Info and SoundKit before anything reads them.

I'm setting value rather than normalizedValue because a typed number should mean the slider's own value. For the settings sliders this probably only matches the old behaviour if their range is 0 to 1, which needs a look. If the object is missing, the frame still runs. The header comment should list the new command. The menu test should issue "slide SoundSlider 0.4" and "slide MusicSlider 0.3". It should then assert that Info.soundVolume, SoundKit.instance.soundEffectVolume and Info.musicVolume follow.